The end-to-end tests for the game (TalraRio.Tests) leave several player-facing paths unchecked. Nothing confirms that the options toggles flip, show their check mark, persist to storage and come back after a restart. Nothing covers the What's New, About and Credits windows opening and closing, or returning to the title from the in-game menu. Nothing checks that the zone map opens where a map exists and is refused in the Underworld until one is found, or that the quest log opens. The movement test never makes tap-to-walk route around an obstacle.

The existing movement test starts a party, places one solid cell at (45, 29) three tiles right of the start, and holds the D-pad to confirm the party stops at (44, 29). It then enables tap-to-walk through setting 7, taps three tiles below the centre of the screen and expects to arrive at (44, 32). That straight line has nothing in it, so the test never shows the path goes round anything. I want a second wall at (44, 31), which sits on the direct line to the tapped tile. Writing it inline would repeat the get, set-field, write-back sequence on the grid, so I'll use a small local function that makes a cell solid. A detour takes longer, so I'll raise the wait from 60 frames to 90. I have no timing data for this. I should confirm it is enough instead of guessing.

Two patterns appear more than once. The first is setting a field on the party by reflection, and that test now goes through SetParty. I still need to check that the helper exists in the file, or add it. The second is casting a zone's portal effect, currently used once to reach Larkwood for the autosave check. The new map test needs it too, so I'll pull it into CastPortal(run, zone). It finds the effect whose port zone matches, casts it, and waits until the party is in that zone and mode.hold has dropped to zero, so the zone transition has settled. Once the helper waits for the zone, the autosave wait only needs to check that slot_4 is written.

For options, the test reads the current values of toggles 0, 1, 2, 6, 7 and 10 first instead of assuming defaults. It presses each toggle once and asserts two things: the value flipped, and the button text is "X" when the value is on and empty when it is off. It then opens What's New, About and Credits (buttons 17, 15, 16, mapped to window types 10, 3, 7), checks each window is open, closes it, and checks it is gone after a few frames. The mapping from button to window type is something I take on faith from the game and should verify. After Done, the stored "settings" string is split on ';'. I'm assuming the toggle values sit at index 3 + j. A fresh run that keeps storage must load the same flipped values. The test then starts a game, opens the menu, picks Main Menu, confirms with Yes, and waits for mode 2 with the title's button 12.

For the map, button 100 in Larkwood should open window type 61, and button 117 should open a window titled "Quest Log". I'll find windows by type or title over slots 1 to 18 with small helpers, Open and Titled. Then the test portals to zone 40, Sharkuk Camp, and walks right one frame at a time until a transition starts, capped at 300 frames, then waits to be in zone 39 with hold settled. There, pressing Map must not open type 61 and must show a prompt starting "You have not yet found a map". The test then marks has_map[39] directly, the way a map found in battle would, and checks the map opens.

One edge case is the window prompt field. If it is null on some active window, the StartsWith call throws. I should check whether inactive or other windows carry null, and this matters because the check runs on every active window, not only the one showing the message. The walk loop depends on the edge of Sharkuk Camp lying to the right of where the portal lands, which I still need to confirm.